The request-license storage record is the class that remembers what a user typed into the license request form, such as name, email and country. It is the only type in this area without the VG prefix. Code outside the RequestLicense namespace, in the Repositories area, now needs to use it. The record should be renamed to a VG-prefixed name that matches the key the form already saves it under. Saving and restoring the form's values must keep working as they do today.

Today `RequestLicStorageInfo` is a `[Serializable]` record with a static reader and writer. `GetValueFromApplicationStorage` calls `VGApplicationStorage.GetValue` with the `RequestLic_StorageInfo` key and a typed null default, so the correct overload is chosen. If nothing comes back, it returns a fresh empty record whose strings are null and whose Country is 0. `SetValueToApplicationStorage` ignores a null record. The form reads and writes the same type through the literal key "VGRequestLicStorageInfo". The type name doesn't match that key, and it doesn't follow the VG prefix used elsewhere. I'm renaming to `VGRequestLicStorageInfo` rather than adding a wrapper or alias, because the class is internal to the console tool and has few users.

The rename touches the class declaration, the typed null cast, and the constructor calls in the static helpers. It also covers the form's `GetValuesFromApplicationStorage` and `SetValuesToApplicationStorage`. The repositories file needs a using for the RequestLicense namespace so it can refer to the type. I'm leaving the storage key value and the null and empty-record handling unchanged.

Because the class is serializable, I still need to check how `VGApplicationStorage` persists it. If the type name is part of the stored data, a record saved under the old name probably won't load. In that case the reader falls back to an empty record, which is acceptable but worth knowing.

A test should pin down three things. First, a set-then-get round trip preserves every field. Second, a missing entry returns a non-null empty record with Country 0. Third, setting null leaves the stored entry unchanged.